The PvP gain-resource panel misbehaves in two ways. When it is shown a second time, the gold, crystal and soul gains from the previous battle carry over even though the labels read zero. The crystal calculation also crashes when a unit has no produce data. Each showing should start from zero, and a unit without produce data should simply be skipped.

When the panel is opened, the code sets Label_GoldAmount, Label_CrystalAmount and Label_SoulAmount to "0", activates the game object and calls Calculate(). It never resets the GainGold, GainCrystal and GainSoul values that back those labels. If Calculate() adds onto those values, which is probably the case, a second showing starts from the old totals while the labels say zero. I want to set all three to 0 right where the labels are reset, just before Calculate(), so the displayed state and the stored state match. Resetting inside Calculate() might also work, but I would first need to check whether anything else calls it and depends on the values carrying over.

Further down, an unconditional block divides produceValue.ProduceManaStone by the BRC_SOLDIERDESTROYREWARD_MANA1 table value, then scales the result by kUnit.Level and divides by the MANA2 value. If produceValue is null, this throws a null reference error. I will guard the block with a null check, so a unit without produce data adds no level-based crystal bonus. A test should open the panel twice and confirm the gains start at zero each time. It should also confirm that a unit with null produce data no longer throws.